Nothing covers the high flag that sits above a statue's ledge. Reaching it should count as a time-attack clear: stage 2's flag opens the jungle zone (7), and stage 21's opens the sky zone (8). After the game scene it should move the map to that zone and play demo_0. A regression here could silently lock players out of the hidden zones.

The existing tests in this class use At to place the player, Press and Host.Hold for input, Until to wait on state, and AsksFor to check which scene gets requested. I want a theory with two rows: stage 2 at ledge 44 should open zone 7, and stage 21 at ledge 41 should open zone 8. I'll reset Map_ButtonCtrl.openzf to a fresh bool[10] first, so a zone left open by another test can't make this one pass. The ledge numbers and the stage+75 goal index come from how I understand the game's tables, and I still need to confirm them against the stage data.

The test should check the whole chain, not only that the flag was touched. Holding right and a held C should reach Game_WarpJudge.gamef == 3. At that point clearrf should be set, which shows it is the time-attack clear path and not an ordinary goal. After the scene leaves "game", goalf[stage + 75] should be recorded, openzf[zone] should be true, Map_ButtonCtrl.zone should equal the new zone, and the next scene asked for should be demo_0. I release the arrow after gamef changes so the input doesn't carry into the scenes that follow.